The IsValid_int and IsValid_intPrefix hook events on WaypointPath claim to target the IsValid overload that takes an int pointIndex. In practice they look up IsValid by name only, the same way the parameterless IsValid events do. A handler written against the pointIndex signature may end up patching the wrong method, and its pointIndex parameter may not bind. Attaching or removing a handler through these two events should reliably target the Int32 overload. The doc comments should then describe that behavior, not warn about the mismatch.

Today both the postfix event IsValid_int and the prefix event IsValid_intPrefix call AccessTools.Method(typeof(WaypointPath), "IsValid", null, null). With null parameter types, AccessTools resolves by name alone, so these events hit the same lookup as the plain IsValid events above them. Their delegates, hook_IsValid_int and hook_IsValid_intPrefix, declare an int pointIndex, but nothing ties the lookup to the overload that has that parameter. The existing comments already admit this.

I'll pass new Type[] { typeof(int) } as the parameter-types argument and keep null for generics. That pins the lookup to IsValid(int). Disambiguating by name alone or by declaration order would be fragile. Giving the exact signature is also what some of the related VailActor, WorldSimActor and MaterialVariationSetter events are moving to. The remove accessors must use the identical lookup as add. Otherwise HookManager.Remove would search a different MethodBase and fail to detach the handler, so I'm changing all four accessors together. I'll rewrite both summaries to state that the events resolve to the Int32 overload.

Edge cases: if IsValid(int) did not exist, the typed lookup would probably return null rather than silently picking the parameterless overload. What HookManager does with a null target still needs a look. The parameterless IsValid events keep their name-only lookup.

A test should check that both the add and remove lookups resolve to a MethodInfo whose single parameter is Int32. It should also confirm that a handler added through IsValid_int is removed by the matching remove. Other generated hook events with overloaded names probably need the same treatment.